When CalcDespesas is called more than once on the same invoice, the ICMS on expenses comes out inflated. Each call charges tax on the whole running expense base instead of only the amount it adds, so earlier expenses get taxed again on every later call. This affects the integral, reduced-base and ST cases and produces wrong tax totals on NF-e documents. Each expense amount should be taxed exactly once, the same way freight and insurance already work.

Right now CalcDespesas adds the incoming valor, or the reduced valor in the REDUCAOBC-style cases, to _base_icms_desp. It then adds _base_icms_desp times the intra-state rate to _valor_icms_desp. With one call that is correct. With two calls of 100 at 18%, the base ends at 200 but the tax is 18 + 36 = 54 instead of 36, because the first 100 is taxed again. The doc comment says it accumulates like CalcFrete, and the existing test for a charge given twice already covers frete and seguro, which probably means those were fixed to tax only the added amount. Despesas was left behind.

The fix is to compute the increment from the amount this call adds and not from the running base. For integral and ST that is valor times the rate. For both reduction branches it is (valor − valor·_reducao_icms/100) times the rate. I repeat the reduction expression rather than reading a delta back out of the base so the branches stay parallel to the base update. The base accumulation itself does not change, and the simples guards and the ST retention block stay as they are. I still need to check that the ST retention logic below does not rely on the old inflated _valor_icms_desp. I also update the summary comment to describe per-call taxation. For the test, I add "despesas" to the existing theory, so two equal expenses under INTEGRAL at 18 produce exactly the tax of their sum.